The main download window has three rough edges. A server response that comes back quickly after startup can be missed, because the connection opens before the download-data handlers are listening. Closing the form during an application exit re-triggers an exit. The temporary folder path is glued together by hand. All three should behave reliably.

In the constructor I call conn.ConnectServer() right after wiring the connection events but before hooking hand.CallBackHandlerEventConfig, CallBackHandlerEventDown and CallBackHandlerEventSearch. If the connection succeeds fast and the server immediately pushes config or search data, that data can reach the handler before anyone subscribes, and it is probably dropped. Moving ConnectServer() to after all subscriptions closes that window. It costs nothing, since the subscriptions don't depend on the connection. In FormClosing, when CloseReason is ApplicationExitCall the application is already exiting, so calling Application.Exit() again there is redundant and may re-enter the closing path. Hiding NFIcon is enough in that branch.

The compression thread builds tempPath by concatenating StartupPath with "\\Temp\\". I'll switch to Path.Combine plus Path.DirectorySeparatorChar so the separator handling is explicit. The result stays a path ending in a separator, which the Process arguments after it probably expect, so that still needs a look. To check this, I'd confirm that early server messages reach the handlers and that exiting through the tray doesn't loop.